The helm console builder and the button helper use local names that mislead readers. In BuildConsole the near-black glass material is called matChrome. The slab's width and along-slope depth are called run and rise. The wing desk height and depth are called textY and textDepth, though they have nothing to do with text. In the pitch controls, the "-5" pitch-down button is stored as turn. In the button helper, the fill image is held in bar. Please rename these so each name says what the value is. The console's geometry, materials and behaviour must stay exactly the same.

BuildConsole makes three materials. One of them is a very dark, fairly smooth material with colour 0.03/0.03/0.04 that is used only for the "Slab" block under the canvas. That block is the glass face of the console, but the variable is named matChrome. A reader then expects a bright reflective metal and gets confused about which block is which.

The slab dimensions have the same problem. run is w + 0.06 and is used as the wedge width and the X extent of the slab and bezels. rise is h + 0.06 and is used as the Z extent along the tilted plane. The vertical height is topY, so rise reads like a vertical rise when it is really depth along the slope. I'll call them slabWidth and slabDepth. I'll also update the comment that explains the 32° example so it talks about slabDepth and still gives the same depth of about 0.56 and height of about 0.35.

In the left-wing branch, textY and textDepth are read from the wing's "Top" child. If there is no Top child, they fall back to 0.77 and 0.95. They set the console root's local position on the desk and have no link to any text. wingTopY and wingDepth describe them correctly. The root position must keep the same formula: x 0.05, the top height, and minus half the depth plus 0.075.

Further down, the "-5" button calls PitchBy(-5) but is stored in a local named turn. That suggests yaw. dive matches what it does, and I only need to change the repeat assignment that uses it. In the AddButton helper, the result of SnwStyle.AddButtonFill is called bar and then assigned to Widget.fill. Naming the local fill makes the object initializer read fill = fill, which is clearer.

I considered a broader cleanup, such as pulling the bezel offsets out into named constants or splitting BuildConsole into smaller pieces. I'm not doing that here. The request is that geometry and behaviour stay identical, and a pure rename is easy to check by eye. Each renamed variable is a local inside a single method, so nothing outside the file can depend on those names. The edge material, the Block calls' names, sizes and positions, the GameObject names "Wedge", "Tilt" and "HelmConsole", and the Widget fields all stay as they are. The only risk is missing a use of an old name, which the compiler will catch, or renaming one use to the wrong new name. The second risk is real in the Block calls, where width and depth appear side by side. I'll check that every former run becomes slabWidth and every former rise becomes slabDepth, including the +0.04 and -0.02 adjustments on the bezels and glow strips.

For testing, the useful check is that the console hierarchy does not change. In an edit-mode test I would build the console and record each child's local position, local scale and shared material, both with and without a leftWing that has a Top child. Those values should match a snapshot taken before the rename. The "-5" widget should still have repeat set and still call PitchBy(-5), and AddButton should still return a Widget whose fill is the image from AddButtonFill. Any difference points to a swapped rename.